A popup form opened beside a control can end up partly off-screen or under the taskbar. Under Mono the form comes out larger than designed, so after loading it can spill past the screen edge. The popup should stay fully inside the usable screen area.

The popup code takes the screen from Screen.FromControl and clamps its x and y against srn.Bounds. Then it sets Location before the form is shown. There are two gaps here. Bounds includes the taskbar, so a popup near the bottom can sit under it. The clamp also uses the form's size before loading. When the form loads it scales to its font, and Mono's font is larger than the one the form was drawn with. The size grows after the clamp, so the right or bottom edge can go past the screen.

My fix is to clamp against WorkingArea, and to hook Load so the position is checked again against the final Width and Height. Only the Min side is applied at that point, pulling the form left or up. I don't pull the whole sizing logic into Load. The first placement still decides which side of the control the form opens on. The second popup class has the same code, so it gets the same change. A test would put the control near the bottom-right corner with a larger font and check that the loaded form lies inside WorkingArea.